The relic "attack shaman" battle result currently reads its win-streak ranking as generic item entries. The server actually sends kill-ranking rows in that list. The result also goes out under an old protocol code rather than the command the server expects for a monster attack result. The shaman result should parse its ranking correctly and report to the right command, matching how the tower attack result is being handled.

Right now RelicAttackShamanResultData.Apply builds Rankings as a List<Item> and fills it with Item.ParseJson for each node in "winStreakRankingList". Those entries are kill-ranking rows, not inventory items, so the parsed objects are wrong. Anything that reads Rankings for the leaderboard gets item-shaped data. The send path also uses GameProtocol.RELIC_REPORT_OF_BATTLE_SHAMAN. The project is moving toward CMDs constants, and the tower result is switching to CMDs.RELIC_ATTACK_TOWER_RESULT at the same time. For the shaman result the matching command is CMDs.RELIC_ATTACK_MONSTER_RESULT.

I'll change the field type to List<KillRankData> and parse each entry with KillRankData.ParseData. The JSON key and the hero-state parsing stay as they are. I'll mirror the RelicAttackResultData change closely so both relic results share one ranking type. That lets one leaderboard view serve both.

Any UI code that reads Rankings as Item needs a look, because the element type changes. Whatever handles the reply to CMDs.RELIC_ATTACK_MONSTER_RESULT also needs checking, so it routes to ParseData.

A test should feed a sample "winStreakRankingList" and assert the Rankings count and KillRankData fields. It should also assert that RequestData sends on the new command.